Cache preloading loses most of its parallelism after it is paused and resumed. Several files normally download side by side. When `PreloadCacheResources:Pause()` is called, the downloads already running finish and the rest wait, which is correct. But `PreloadCacheResources:Continue()` restarts only one waiting download, so the rest of the preload runs far slower than a preload that was never paused. After a resume, preloading should again run as many downloads at once as the normal concurrency limit allows. It should then finish and record that preloading is done.

Today `TaskCacheManager.Continue()` clears `bPause` and, if `_listWaitingTasks` is not empty, takes the first waiting task and starts it. That is all it does. Its own comment says it starts only one task and that the others start as running tasks finish. Under a pause the running tasks drain to zero, so after a resume there is one runner. Each finish then probably hands its slot to just one successor, so concurrency stays at one for the rest of the preload. The fix is for `Continue()` to keep starting waiting tasks while the queue is not empty and `_listRuningTasks.Count` is below `MAX_CONCURRENCY_TASK`.

Bounding the loop by both conditions covers the edge cases. If fewer tasks are waiting than there are free slots, the loop stops when the queue empties. If some tasks are still running when `Continue()` is called, only the free slots get filled, so the limit is never exceeded. I also update the method's comment to match.

The existing test drives `Job` objects through `TaskCacheManager` directly, and it asserts that "start 3" is the log entry after the resume. I would rather pin this through the path users actually take: Lua calling `PreloadCacheResources:StartPreload()`, `Pause()` and `Continue()` against a local HTTP server. The server holds each "cache/" request on a semaphore, so the test can count requests in flight.

That test needs two helper changes. First, `Boot.Serve` currently answers requests one after another on its accept loop, so a held request would block all the others and three could never be in flight together. It has to run each answer on its own task. Second, I need a `Boot.CopyAssets` overload that points the settings' server URL at the test server, swaps the Lua entry for a given script, and appends lines to the asset list and dependencies. `StartUpSequenceTests` can use the same overload instead of editing the ini itself.

I list five preload entries; the test comment says there are six with one already in the asset list. The test should assert:
- three requests reach the server at once;
- once they are answered, nothing more is requested over ten frames while paused;
- after `Continue()` three are in flight again and six requests have been made in total;
- progress reaches 1 and the `PreloadResources` preference becomes 1.